The C# wrappers that return native arrays, such as MultidimensionalScaling.get_eigenvalues and the kernel and Math helpers, use local names like pLongArray, mangleArray, mangleReturn, x, xCPtr and pLocals. These names do not say what the values hold. That makes the count-prefixed buffer handling hard to review. The locals should be renamed to say what they hold, with no change in behaviour.

Right now get_eigenvalues takes an IntPtr from the native call and checks for a pending SWIG exception. It copies one int from the start of the buffer as the element count. It then copies that many doubles starting sizeof(int) bytes past the pointer. The logic is fine. The names are the problem. pLongArray is not a long array, and "mangle" tells a reader nothing. I'll rename them to arrayPtr, sizeArray, arraySize and eigenvalues, so the names match the buffer layout the comments describe. The same cleanup is needed in Kernel (x becomes dims, xCPtr and yCPtr become rows and cols, output_lenCPtr becomes output_len) and in the Math fishers-exact wrapper (pLocals becomes resultPtr). The comment in Math that names the pointer has to follow the rename.

I'm not touching anything structural. The exception check still runs before the buffer is read, and the offset arithmetic stays exactly as it is. That keeps the change a pure rename. A count of zero still gives an empty array. There is no behaviour to pin down, so existing tests that compare get_eigenvalues and the kernel row, column and matrix outputs against expected values should pass unchanged.